The three event log handlers for information, warning and error each store the message and exception text in a throwaway local `s` before passing it to `_eventLog.WriteEntry`. That local adds nothing. I want these handlers tidied so they are shorter and read the same way, with logging behaviour left exactly as it is.

Today `HandleInformation`, `HandleWarning` and `HandleError` all follow the same two steps. Each builds `message + makeExceptionText(exception)` into a local `s`, then calls `_eventLog.WriteEntry(s, ...)` with its own `EventLogEntryType` and event id: 3, 4 and 5. The local is used once and never inspected, so it is just noise. I'll pass the concatenation straight into `WriteEntry` in each handler.

I could merge the three handlers into one helper that takes the entry type and id. Each would then shrink further, but it changes the structure more than this cleanup calls for, so I'm keeping the three methods. Evaluation order and results stay the same: `makeExceptionText` still runs once per call before `WriteEntry`, and the entry text, type and id are unchanged. Nothing else needs to change. A test, if any, should confirm that each handler still writes the concatenated text with the same type and event id.